The floating damage-number script keeps its Text component in a private field called `attnnum`. The name is misspelled and reads almost the same as the public `attNum` GameObject, so it is easy to mix the two up. Renaming it to something clear makes the script easier to read, and its behaviour should stay exactly the same.

In UnderAttackFont, showAttNum fetches the Text component into the private field `attnnum` and sets its text to showString. Update returns early while that field is null. Otherwise it lowers the alpha, tints the text, drifts the object upward and, once the timer reaches 0.8 and isDes is false, resets the colour to opaque and despawns the object through the pool manager. The problem is only the name. `attnnum` looks like a typo of the public `attNum` GameObject right above it, yet it holds a Text rather than a GameObject. I'll call it `attNumText`, which keeps the link to attNum and states the type. I'm not renaming attNum itself, because it is public and is probably set in the inspector or from other scripts, so renaming it could break those links.

The field is private, so every use is inside this class: the declaration, the assignment and text set in showAttNum, the null check and alpha tint in Update, and the colour reset before despawn. All of them have to change together. Nothing else changes, including the timing, the alpha fade and the pooling. A test only needs to confirm that the script compiles and that the fade and despawn behave as they did before.